Several test classes each carry their own copy of the code that launches the stub game server. Each copy finds the solution root, starts the built server DLL on an ephemeral port, and reads back the port it reports. The copies differ only in the player name they pass. The duplication means any fix to server startup has to be repeated everywhere. I want one shared way to start the server, taking the player name.

Right now this test file has a private static StartServer(out int port). It walks up from AppContext.BaseDirectory until it finds Game.sln. It takes the build configuration from the parent directory's name and runs dotnet on stubs/GameServer/bin/<config>/net10.0/GameServer.dll with the arguments "0" and "Racer". It parses the port from the text after the last colon of the first stdout line, then drains the rest of stdout on a background task so the child doesn't block. SocialTests has the same method word for word, except it passes "Tester". That copy-paste is the whole problem. Any change to path discovery, the target framework folder, or output parsing has to be made in every copy.

I'll have both call sites use a single NetworkTests.StartServer(name, out port), passing "Racer" here and "Tester" in SocialTests. NetworkTests probably already starts the server for its own tests, so it is the natural home, but I still need to check that it is public and static with that exact signature. Each caller keeps its using block, so disposal is unchanged. The shared helper must keep the stdout drain and the port parsing exactly as they are. Existing tests that connect to the server cover the change, and I'll confirm both suites still connect and pass.